A teaching bot in singleplayer, one flagged as a god, still loses hit points when the player shoots it. It should register every hit but never lose health, so players can practise shooting without destroying it. The kill-message test should also match the localized text exactly.

Right now, when a helicopter takes a hit it records LastHitByUserId and then calls HelicopterInfo.SetDamage whenever HelicopterInfo is present. Nothing checks whether the target is a god-mode bot, so a HelicopterAI with IsGod set takes damage like any other helicopter. I'm putting the guard at that one damage call rather than in the AI's own hit handling. That way the hit still counts: LastHitByUserId is set and the HelicopterHit event can still fire. Only the health change is skipped. A type pattern on HelicopterAI with IsGod true keeps the check small and leaves player helicopters alone.

The new test turns IsGod on, records the bot's HitPoints, and fires with Space for a while. It should confirm that HelicopterHit was raised and that HitPoints did not change. While I'm in this test file, the existing kill test gets tightened. It now builds the expected message from the localized UserKilled format with "Ace" and "Bot", instead of loosely checking that some message contains both names.